In the exchange list's SetIcon, the optional parameter is named `num`. That name says nothing about what it selects. The doc comment and the index lookups both depend on it, so readers have to guess its meaning. I want the parameter name to say plainly that it picks an exchange option, with no change in behaviour.

Right now SetIcon defaults the icon to the row's currencyID and currencyAmount. When `num` is not -1, it reads exchangeItemList[num] instead. If the amount list is the same length as the ID list, it also reads exItemAmountList[num]. If the lengths differ, the amount falls back to 0. So `num` is really the index of an exchange option, and -1 is the sentinel for "draw the currency". I'll rename it to `optionIndex` and update the summary comment to match. The -1 default and the sentinel check stay as they are.

Other files are getting similar renames from vague names to descriptive ones, and this follows that pattern. Callers pass the argument by position as far as I expect, but named-argument callers (`num:`) would break, so I still need to search for those. Nothing about the logic changes. That includes the length check and the fallback to 0. Existing tests should pass unchanged. A test could confirm that -1 still draws the currency icon and that a valid index draws the matching option ID and amount.